When a new app-list reload starts while another is still fetching, the earlier reload thread is killed with Thread.Abort. This is unreliable, and an aborted thread can leave the wait lock undisposed. Superseded reloads should stop cleanly, and only the newest reload should update the displayed lists.

Right now StartTheAppShowThread calls Abort on any existing RefreshListThread, swallows whatever it throws, and then starts a new thread. Abort can land anywhere. It might hit in the middle of GetTheAppHasData, or after TheAppHasData has been half-updated. It also skips the promise in the doc comment that wlock is disposed on every path. On newer runtimes Abort just throws, and the empty catch hides that, so the old worker keeps running and its results can overwrite the newer ones.

I'll stop aborting and let each worker check itself once the fetch is done. The worker fetches into a local. If RefreshListThread is no longer Thread.CurrentThread, it disposes wlock and returns without touching TheAppHasData. A stale thread still finishes its fetch, which is fine. The check sits right after the fetch, so a thread that gets replaced after that point still runs to completion. The doc comment needs rewording to match. A test should start two reloads quickly and check that only the second one assigns TheAppHasData, and that the first one's wlock gets disposed.